The serializer code for the QualeTra.DB data types does not build against the protobuf library version the project references. Every writer and reader names a varint wire-type member that this library version does not seem to provide; it spells the same member differently. The wanted outcome is that all these serializers compile again. Each type should keep writing exactly the same bytes as before and keep reading existing data the same way. That matters because stored and transmitted game data must stay readable across the fix.

Right now every hand-written serializer in QualeTra.DB writes its int32 scalars the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The readers for packed int lists pass the same enum member to ProtoReader.HasSubValue. Examples are GuildBattleCity, GuildBattleRank, BossDrop, BoxN, Pay and Activity. The references to WireType.Varint are the problem. The protobuf library the project builds against probably names wire type 0 Variant, not Varint, so none of these sites compile.

I could upgrade the library to a version that has the Varint spelling. That would pull in behaviour and API changes well beyond this fix, and the rest of the code is written against the version we have. I could also add a local alias or constant for the wire type. That would leave every call site looking unlike the library's own API and add an indirection for nothing. The simplest fix that keeps everything consistent is to spell the member the way the referenced library does, WireType.Variant, at every call site.

This rename does not change the encoding. Both spellings mean protobuf wire type 0, so the tag bytes stay the same. Field 1 still gives tag byte 8, field 2 gives 16, and field 5 gives 0x28. The varint payloads also stay the same: 150 is 0x96 0x01, 300 is 0xAC 0x02, and a negative int32 still takes ten bytes. The comments that describe the wire format in terms of "Varint" talk about the protocol, not the C# identifier, so I leave them as they are.

The edge cases the comments describe also stay as they are. Int scalars are written even when zero, so Type = 0 still costs 0x20 0x00. A null list and an empty list both write nothing. A null string writes no field. The enum writer for EnumKeys still writes its header before it checks the value, so an unmapped value throws with the header already in the output. I am only renaming one identifier, so none of these behaviours move.

Many files need the change, not just this one. That includes every writer that emits an int32 field header and every reader that loops over a packed int block with HasSubValue. BossDrop's FightShow reader, the Key-list readers and the Pay writer are among them. If I miss one site, the build stays broken, so I will search the whole project for remaining uses of WireType.Varint. I also want to check that no other member of the enum has a different spelling in this library version.

Tests should pin down the exact bytes, because the whole point is that the output must not change. A round trip of a GuildBattleCity with known values should produce the documented bytes, for example CityID = 150 producing 08 96 01. BossDrop with FightShow [3, 5] should produce 28 03 28 05. A packed block for the list fields should read back the same values, and an empty packed block should add nothing. GuildBattleRank and the PersonalRank type should round-trip zero and negative values, which checks the always-written and ten-byte cases.